TM_TmlGetString can only send a single signed byte and get a single one back through the IPC layer. The native call fills a string buffer of the caller-given length, so callers never receive the text. The call should take a byte buffer and return the string bytes in that same buffer. The IPC message format should also drop the now-unused single-sbyte parameter kind.

Today IPCCommand has a Sbyte ParameterType along with AddSbyte and GetSbyte. Serialization writes one sbyte with a type tag, and deserialization reads it back with ReadSByte. Its only use is TM_TmlGetString. That method passes `ref sbyte buffer`, which looks like a C-style char* was mapped onto a single byte. So bufLen describes a buffer that is never really sent, and only one byte comes back. The command already supports ByteArray, so I send the caller's byte[] that way. On reply I copy the returned array into the caller's array with Array.Copy for buffer.Length. That keeps the fill-in-place style of the native API, and callers can keep passing a buffer they allocated. One edge case: if the service returns fewer bytes than buffer.Length, Array.Copy will throw. That still needs a look. Once nothing uses Sbyte, I remove the enum member, the add/get pair and both switch cases.

Removing Sbyte shifts the numeric values of every ParameterType that follows it: String, ByteArray, IntArray and the rest. The far side of the IPC link probably has a matching enum, so that side must change at the same time, or every tag after Bool will be read wrongly. The test for TM_TmlGetString should check three things. The sent command carries the index, a length of 3 and the zeroed array. The reply bytes end up in the caller's buffer. The return value comes through unchanged.

While I'm in this file, Destroy should clear serviceModel inside a finally block, so a throwing Exit does not leave a stale reference behind.